The cat-data job's Setup does everything at once. It builds the action weight table and transition graph, registers three cats in the content database, and installs and resets the village-unlock global variables. A new cat-tasks scenario needs only the action table and graph. It brings its own adoption setup and attaches the table to the cats that setup already registered. Calling the full Setup would replace that database and reset its global state. The action table and graph need to be buildable on their own, and the existing cat-data job has to behave exactly as it does today.

Today the static Setup in this job does two unrelated things in one body. First it builds Graph, a CatConnectionActionGraphAsset with the Up, Lie and Rest connections. Then it builds Actions, a CatActionDataAsset with a default group of 0.5/0.5 over Lie and Walk plus the per-action weight groups, and invokes its non-public OnValidate by reflection so the calculated weight dictionary gets filled. After that it creates the Milo, Coco and Nabi CatDataAssets pointing at Actions and registers a CatDataTable with the village unlock IDs 1, 2 and 3. Last, it installs a GlobalVariableMetadataBundle on the GlobalVariableHandler and calls GlobalVariable.Reset.

The new cat-tasks job runs CatAdoptJob.Setup first. That job already sets up its own cat table and adoption state, and the cattasks test expects Milo to be adopted afterwards. The new job then wants this job's weight table so the dummy cat's graph can pick actions from it. If it called the whole Setup, Rows.Database would swap in a different CatDataTable and GlobalVariable.Reset would probably wipe whatever state the adopt setup depends on. So I need the action-building half callable alone.

The simplest clean cut is a public static MakeActions holding the Graph and Actions construction, including the OnValidate call, because the tables must be computed before anything uses them. Setup then calls MakeActions first and keeps the rest as it is. Order matters: the local Cat helper reads Actions when each asset is created, so MakeActions has to run before the table is built, and Setup's observable result stays the same. I add a summary comment about weights and transitions onto MakeActions, since it describes that part. I considered adding a flag to Setup to skip the database part, but a separate method is clearer and gives the caller no way to run half of Setup by accident. The other option, copying the graph into the new job, would let the two tables drift apart.

The caller has to tie the table to its cats itself. The new job walks the CatDataList of the current table and assigns CatDataJob.Actions to each asset's ActionDataAsset, so Graph and Actions must stay public statics filled by MakeActions. Calling MakeActions twice simply rebuilds both assets, which I think is acceptable here. Separately, the hide-spawner setup in the village job now destroys the spawned CatInstance and clears its backing field. That probably keeps stray cats out of the "village cats active" count that the new test compares.

For tests, the existing cat-data tests should still pass unchanged, since Setup's behaviour doesn't move. The new cattasks test should pin down several things: "after Sleep the graph picks Walk: Walk_A x20", the "transition Sleep > Walk: SleepLie, LieUp in 2.0 s" line, and the director reporting Milo adopted with zero give-ups. Together these show the action table works while the adopt job's database and variables survive.